When a grid of payments, templates, contacts or categories has been sorted by clicking a column header, choosing Modify or Delete acts on the wrong record. The app uses the row's position in the underlying table, not the row the user sees highlighted. This can edit the wrong item or delete a payment the user never chose. Modify and Delete should always act on the row that is visibly selected, whatever the current sort order.

Each Modify and Delete handler reads the grid's CurrentRowIndex. It checks the index against the table's Rows.Count and then takes Tables[...].Rows[intCurrentRow]. The grid shows rows through the table's DefaultView, so once a header click sets a sort, a grid index no longer matches the table index. The fix is to resolve the selected row through DefaultView[intCurrentRow].Row. I'll apply it in every handler that follows this pattern: payments, titles, contacts and categories. I keep the bounds check on Rows.Count. With no RowFilter the view and the table hold the same number of rows, but whether any grid ever filters still needs a look. I prefer going through DefaultView over reading the grid's DataSource directly, because the handlers already reach the table through the data objects. Whether DataSource is that same DefaultView is probably true, and it needs confirming.

The payment tests have to show the mismatch, not hide it. The current modify test picks index 1 in insertion order. Instead, I'll sort the bound DataView by PaymentTitle so that "Gazeta" comes first, select index 0, and assert that the form loads "Gazeta". The delete test currently adds a single payment, so any index maps to the same row. I'll add a second payment, sort, select row 0, and check that answering No keeps both rows. Answering Yes should leave only "Zakupy" in Payments.xml.